From the site list in the Data Explorer, there is no working way to open the study list for the sites there. The site list should offer that action, so users can get from a site to its studies without leaving the explorer.

The Data Explorer registry wires up the view models. StudyListViewModel is a singleton with its IContext bound to the "Preferences" named instance, and SiteListViewModel is a plain singleton. Nothing is registered for IWpfCommand<SiteListViewModel>, so whatever asks the container for the site list's command probably gets nothing usable. I'll register the study-list command as the default with Use, not Add. Add fits ISiteDeletionSequenceOperation, where several operations are collected. Here one action is wanted. This keeps construction in the registry instead of having the view model create the command itself.

The registry needs usings for Tormera.Common.Commands and Tormera.Viper.DataExplorer.Commands. Because SiteListViewModel is a singleton, it probably holds one command instance for its whole lifetime, which I should check is acceptable. A test should resolve IWpfCommand<SiteListViewModel> from the container and confirm it is the study-list command. The site-settings navigation command gets its own test for the selection rules.